In the prototype play scene, two things fail. First, the result screen's Next and Share buttons do not respond, because the screen's ray looks for them on a layer other than the one they are on. Second, friends' cars spawn out of the ordinary traffic pool and share its counter, so a friend can take a traffic car. The buttons need to work, and friends need cars of their own, tagged as friends'.

When the prototype scene builds the HUD, it puts result_button_next and Share_but under the result panel with ButtonAt and leaves them on the default layer. The result screen only raycasts against mask 1 << 27, so clicks never reach either button. I'll set each button's layer to 27 where it is created, since ButtonAt returns the GameObject. Changing the mask instead would reach into the result screen's code, and other buttons there probably depend on it.

Members currently builds 8 Enemy0 members only. The pool's "EnemyF" spawn path is moving to its own EnemyF array and EnemyFCount, so the scene also has to create those cars. I'll loop to 12. The first eight stay "Enemy0" with indices 0 to 7, and the last four become "EnemyF" with indices 0 to 3. They get the same Animation clips and the same mesh trigger as the traffic cars. I'm probably relying on Member to set the tag from the name. That needs a look, because the friend test checks that the spawned friend's tag is "EnemyF". CwwTrigger's push-back now guards against a null parent, so a car without a parent should no longer throw there.